The fierce battle matching window checks its start-battle response against result codes that no longer match what the server sends. Because of this, the stamina-shortage and missing-team toasts never appear. The window should recognise the server's current result names, so players see the correct toast message.

Right now the response handler in WindowFierceBattleMatching compares res.result to Response.Result.FAIL_NOT_ENOUGH_STAMINA_CHAOS and FAIL_STAMINA_NO_TEAM_SETTING. Those branches show the toasts UiText_814 and UiText_812. The Response.Result enum is being moved to the server's naming scheme across the client. The matching deck code already switches to CASH_LACK, MONEY_LACK and EMPTY_TEAM_SLOT, and the guild and login screens are moving to names such as GUILD_GRADE_ERROR and VERSION_CHECK_FAIL. So the old names here would no longer line up with what the server reports. The correct mapping is probably ENERGY_LACK for the stamina case and TEAM_INVALID for the unset team. I'll keep the branch order and the toast keys exactly as they are and only rename the enum members, so the behaviour stays the same.

I'm not adding a translation layer from old names to new ones. Every caller is being renamed together, and a layer would only hide mismatches. I still need to check that ENERGY_LACK and TEAM_INVALID really carry the meanings the old codes had. A test should feed each result into this handler and assert which toast key is shown.